The design workspace needs to show and save a project's basic data and its function specification. That means the developer, name, test time, testers, description, function name, procedures and function description. Today the project record stores only a name and the date it was added, so none of this survives between sessions.

SystemComponent is the XPObject record that DataArchiveForm shows and logs, and right now it carries only ProjectName and DateAdded. The new workspace form will load a record by Oid, fill its editors from it, and write them back on save. So the record needs persistent properties for each field that form edits. I'll add Developer, TestTime, Testers, Description, FunctionName, FunctionProcedures and FunctionDescription as plain auto-properties, matching how the existing two are declared. I'll also widen the class summary to say the workspace uses the record too.

Description and FunctionDescription will hold RTF text from rich editors. That could be long, so it's probably worth checking how XPO sizes the columns for string properties. The existing ProjectName keeps its meaning, and the workspace edits it as the title. A test should round-trip a saved record and confirm every new field reads back unchanged. It should also cover a record created fresh when no key matches, with DateAdded set.